The tournament tests keep their own helper for dropping the account and playing as a registered anonymous player, and their way of fetching a tournament list only yields ids. Other test files (tournament-creator tests, auth tests) need the same steps and the full listed tournaments. These should be shared so each test file does not copy them.

Today the tournament test class has a private-ish PlayAnonymously that clears AuthSession, registers an anonymous user via AnonymousUserApi with the device's installation id, and applies the registration. Its Ids helper runs the List call and reduces the result to ids, so nothing else can see the Tournament objects. The creator tests need to assert on a saved tournament's visibility, generator settings and prize name, so they need the objects themselves. Playing anonymously is really a server-session step, not a tournament one, so it belongs next to LogIn and Register in the Server test helper.

I'll move PlayAnonymously into Server as a public method and call it as Server.PlayAnonymously here. Assets.Scripts.App was probably only needed for AnonymousUserService, so that using goes away and moves to the Server file. I'll add an internal Listed(filter) that returns the List<Tournament>, and rewrite Ids on top of it so the existing assertions behave the same. Callers elsewhere then reach it as TournamentTests.Listed.